The masonry load wizard has to tell the masonry design codes apart. It needs to know ASD, force-level design, LRFD, the MSJC/TMS 402 editions and the prescriptive joint codes, for example to start the overstrength factor at 1.3 for ASD and force-level design. Today the shared design-method enum only knows ACI and the steel/building entries. It should also name these masonry codes, and the Lookups.db-driven design methods must stay unaffected.

Today DesignMethod in the Codes namespace lists ACI = 40 plus ACISAD, AISC360, AISC360METRIC and Building. Each of those except ACI has a negative value, and the doc comment says the steel ones are not offered here. The masonry load wizard view model and the CMU wall actions view model want to compare Globals.Default.SelectedDesignMethod?.Value against named codes such as ASD and ForceLevelDesign. Right now there is nothing to compare against except raw numbers. So I am adding ASD, LRFD, MSJC2022ASD, MSJC2013ASD, TMS402ASD, ForceLevelDesign and the two PrescriptiveHorizontalMasonryJoint entries. They continue the negative sequence from -5 to -12.

Negative values keep them out of the positive IDs that Lookups.db hands out, and I update the comment to say so. One catch: if the selected method's value does come from Lookups.db, a database-backed masonry method would never equal -5 or -10. The 1.3 default would then silently fall back to 2.5, and how masonry methods are actually stored still needs a look. Several files now alias DesignMethod with a using, so all of them must resolve to this enum. A test should pin down that the constructor picks 1.3 for ASD and ForceLevelDesign and 2.5 for any other method.